In the login panel setup, the local variables have misleading names. `screenBottomLeft` actually holds the world-space centre of the screen, and `spriteBase` is a generic name for the panel's background sprite. Give them names that match what they hold, so the positioning logic reads correctly. Behaviour must not change.

The login panel converts the screen point at half the camera's pixel width and height into world space. It then places the panel half its width to the left and half its height below that point, at a z of -15. The variable holding that point is called `screenBottomLeft`, but it is the screen centre. Anyone reading the position line would think the panel is offset from a corner when it is actually centred. The paper sprite passed to `SetBackground` is called `spriteBase`, which only repeats its type. I'll rename them to `screenCentre` and `background`.

This is a local rename only. The arithmetic, the sprite dimensions and the layer argument stay identical, so no call sites outside this method are affected. The same kind of cleanup is happening elsewhere: a meaningless sprite name in the kingdom side panel header, an inverted flag name and a one-letter parameter in the file IO code. Those keep their logic too. A test isn't really needed beyond checking that the panel still appears centred and that the stored email still pre-fills.